The tests simulate a player's tap on a dialog button. They do it by creating a fresh GameObject with the button's name under the dialog and handing that to ButtonPressed. A test therefore passes even when the scene never gave the dialog that button, so a missing or misnamed button goes unnoticed. The tap helper is also copied into several test classes with small differences. The goal is one shared way to press a button that only ever presses a button the dialog really holds, and that fails the test plainly when the dialog has no such button.

In this test class the local Tap helper makes a new GameObject named after the button, parents it to the dialog, adds a TDialogComponent, and calls the dialog's non-public ButtonPressed through reflection. CardsTests has the same helper. ServicesTests has PressButton, which looks for an existing child first but falls back to making one. StageJobsTests has Press, which takes a component directly. All of them let ButtonPressed run on a button the scene builder may never have wired into the dialog. So the ad-flow test here, which taps BtnAdsForShip and BtnAdsShow on the stage selector, proves the dialog's name dispatch and not that the buttons exist.

I'll add one shared helper with two overloads. One looks the button up by name with the dialog's GetDialogComponent and asserts that it is not null, with a message naming the dialog and the button. The other takes a component and asserts that it is in the dialog's _Components before it invokes ButtonPressed. It never creates anything. I'm not keeping ServicesTests' lookup-with-fallback, because the fallback is exactly what hides scene gaps. Each class's private helper gets deleted and every call goes through the shared one. This file calls Tap five times, all on coSelect.

Since a press will now fail when the button is missing, the host scene builder has to give each dialog these buttons under the names its ButtonPressed expects. That means holding the start menu's and the panel's buttons in their components and wiring the stage selector's named buttons. The selector's extra setup, such as the StagesMover and the localization IDs, probably also needs a look so the dialog initializes. The existing assertions still pin the behaviour: one plane after a shown video, none when ads are unavailable, and two after remove-ads. On top of that, a misnamed button should now fail with the holder message.